The rifle marine spawns exactly on its assigned spot, so it never runs there the way the rocket gunner does. The scene setup also hands the gameplay GUI its camera and radar objects itself, which the GUI should find on its own.

When the scene is built, each Soldier call gets a spawn position and a target spot. For Marine_Troop_rifle both are (15, 1, 125), so that soldier has no distance to cover. I am moving its spawn to (17, 1, 123) and keeping its spot at (15, 1, 125). It then actually runs to its spot like the rocket gunner. The soldier test probably needs a slightly longer wait before it expects the RUN state. It should check that both soldiers reach their spots, face the craft and fire.

The scene builder also sets gui.varGameObject to the camera and both radar fields to the craft. GamePlayGUI used to look these up in field initializers, which fail in a behaviour's constructor. It now looks them up by tag at startup, so the assignments here are redundant and I am dropping them. I still need to confirm that the camera is tagged MainCamera and the craft is tagged Player, or the radar loses its references.